The window app's service container has no way to provide the main app state service. Views and view models that need the app state, such as whether the program runs in debug mode, cannot get it from dependency injection. The container should supply one shared app state instance, reachable both as the concrete type and through its interface. That instance must know whether the program was started with --debug, so debug-only behaviour follows the actual launch flags and not a default value.

Right now `BuildServices` takes only the controller address. It registers the logger, the gRPC adapters manager, and the startable services manager. `OnFrameworkInitializationCompleted`, or wherever startup runs, already knows `IsDebug`, but nothing passes that value into the container. The app state service, `MainAppStateService`, isn't registered, so anything that resolves `IMainAppStateService` fails. And even if something constructed it, it wouldn't know the debug flag.

I'll add an `isDebug` parameter to `BuildServices` and pass `IsDebug` from the startup call. I'll register `MainAppStateService` as a singleton through a factory that resolves its seven dependencies: devices, online-mode state, dispatcher, import/export, dialog, user guide and analytics. The factory then sets `IsDebug` with an object initializer. I'm using a factory rather than `ActivatorUtilities.CreateInstance` because the flag is a settable property, not a constructor argument, and writing the constructor arguments out makes the dependencies explicit. I'll register `IMainAppStateService` as a forward to that same singleton, following the pattern already used for `IAdaptersManager` and `GrpcAdaptersManager`. That way both lookups return one instance instead of two app states that drift apart. This needs the `Model.Analytics`, `Model.OnlineMode` and `ViewModels.Services` namespaces imported.

One thing I still have to check is whether all seven dependencies are registered elsewhere in this container. If any is missing, resolution will throw the first time the app state is requested. A test should build the provider with `isDebug` true and with false, then assert two things: that resolving `IMainAppStateService` returns the same object as `MainAppStateService`, and that its `IsDebug` matches the argument.